A property whose choices come from linked lists (e.g. "Coating", whose options depend on "Finish") shows no drop-down when the panel first fills its rows. It only gets its choices once the user changes the property it is linked to. A document whose Finish is already "Painted" should open with Coating offering "Gloss" and "Matt" straight away. Switching Finish to "Raw" should offer "Mill", and applying should write both values to the part. Users should not have to toggle the linked value just to see valid options.

When the panel builds a row, it takes the list items from the catalogue for the BOM structure and from `definition.ListItems` for everything else. A linked-list property keeps its items under its `LinkedLists`, not in `ListItems`, so its own list is probably empty. `HasList` comes out false and the row has no choices until the panel's change handler for the linked property runs. `ListOnly` is `definition.ListOnly || listItems != definition.ListItems`. That reference comparison only stands in for "is the BOM structure" and ignores the linked list's own ListOnly flag.

I want the row builder to do what the panel does when the linked value changes. It reads the document's current value of `LinkedListPropertyName`, matches it against `LinkedListMappings` ignoring case, and uses that list's items. If the property has linked lists but nothing matches, for example a blank or unmapped value, the row gets an empty list rather than falling back to `ListItems`. `HasList` still has to be true whenever linked lists exist, so the row stays a combo box that the later refill can populate. For `ListOnly`, I'd name the BOM check explicitly and otherwise prefer the matched linked list's flag, falling back to the definition's. Reusing the panel's change path at build time would be an alternative, but it would couple row construction to the event wiring. Resolving the list directly is simpler.

The test fixture's configuration needs a Coating property linked to Finish, with two lists and mappings from Painted and Raw. The test should check that a combo with exactly Gloss and Matt exists right after load, which probably comes from the initially open part's Finish being Painted. It then opens the plate, refreshes, picks Raw in Finish, finds a combo offering only Mill, selects it, applies, and asserts that both Finish and Coating were written to the plate.